Building the intro video clips in SceneBuilder takes several statements per clip: create it, then assign the name, then assign the length. Each clip should be fully described in one step, so that none can be left half-configured and the builder reads more cleanly.

Right now SceneBuilder creates two VideoClip objects, "IntroVid" and "IntroVidLowRes", with an empty constructor. It then sets name and length on each one. Both get INTRO_VIDEO_SECONDS, and then they are stored on the intro through SerializedFields.Set under "_vidNormal" and "_vidLowRes". This pattern makes it easy to forget a field. It also lets a clip exist for a moment with no name or length. I want VideoClip to take a name and a length in its constructor, so each clip comes out of one expression. A setter chain or a factory helper inside SceneBuilder would work too, but they would only cover this one call site. A constructor serves everyone who creates a clip.

VideoClip itself has to get this constructor, and that change is in another file. If other code still uses the parameterless form, I probably need to keep it or update those callers; that still needs a look. A test should check that both clips placed on the intro have the expected name and INTRO_VIDEO_SECONDS as their length.